The feedback-eliminator toggles (feedback enable and feedback ring enable) do not reliably reach the device when flipped in the UI or re-synced. The same kind of failure affects other on/off settings such as phantom power, push-to-talk and gate options. They should take effect like every other setting.

In this model, the FeedbackEnable and FeedbackRingEnable setters, along with SyncFeedbackEnable, pass a C# bool straight into SetValue with the property ID. The underlying protocol fields are probably bytes: the sibling models read their enables with "!= 0", which suggests the same here. So SetValue is probably handed a value whose type does not match the field, and the write or the serialization misbehaves. I won't change SetValue, because it serves every property type and a bool special case there would hide the mismatch. Instead, each call site converts explicitly to (byte)(value ? 1 : 0). That keeps the wire value at exactly 0 or 1, and the getters' non-zero test stays consistent with it.

The same pattern appears in the AEC push-to-talk, microphone phantom power and push-to-talk, huddle and analog IO phantom power, telco clear effect, and the gate's adaptive ambient and chairman override. Those have to change together, covering both the setters and the Sync methods, which pass true as the third argument. A test should set each flag true and then false and check that the stored or sent value is byte 1 and byte 0. It should also check that the Sync path sends the same byte.